The sample-table tests leave two query behaviours unchecked. A map query that joins two conditions with "and" needs to be pinned down so that it matches only rows where both conditions hold, not rows where just one does. A node whose code holds an XML-escaped character, such as R&amp;D, needs to be added through AddNode and listed back in the same escaped XML form it is stored in. Without these checks, a regression in either case could slip through unnoticed.

The save test already asks for rows with note "x" and expects B1, and it builds a map from a wildcard on name. It never combines two conditions, though. I want a query for "x and z" on note. Probably no row carries both values, so the map from GetMap should have no bits set. I count them with ByteFunc's bm_count from position 0 and expect 0. Counting bits is more direct than fetching rows and comparing an empty result. It also fails clearly if the "and" behaves like an "or" and lets the x row through.

The node test adds C1, for which AddNode returns 3. It then updates id 1 to A2, deletes id 2, deletes row 0, and expects the final listing "A2 C1". I add a second node with code R&amp;D right after C1. It should come back as 4, the next id. The update and the deletes touch other ids, so its row should still be there at the end. The final listing then becomes "A2 C1 R&amp;D".

The question is whether the value should come back escaped or as R&D. Values are kept as XML text, and GetNode hands back raw XML. Unescaping only in GetDatas would make the two paths disagree. It could also break callers that put the value straight back into markup. So the test asserts the escaped form, with a short comment saying so. That way nobody later "fixes" it into an unescaped comparison.